FileCategories no longer matches the code that uses it. MainForm asks AppState.FileCategories for GetExtensions(False) and reads each entry's Extension. Other callers expect the user file's path from FileName(). AppState.ReleaseAll wants to empty the categories on shutdown. Today the class offers AllExtensions, sorts on FileExt, names its path method GetFilePathName and has nothing to release its contents, so the project does not build against it. The class should expose those names and a way to clear its list and cached extensions, without changing how it loads and saves.

Today the class builds a flattened extension list from every category's extensions the first time AllExtensions is read. It sorts that list with String.Compare on FileExt and caches it in _allExtensions. Later edits to Items only show up when forceReload is True. Load and Save both find the user copy through GetFilePathName, which combines AppPaths.GetAppDataDirectory() with XmlFileName. Load falls back to the shipped defaults in the application subdirectory when that copy is missing. The callers and FileExtension have moved to new names, so this class has to follow.

I keep the renames mechanical. AllExtensions becomes GetExtensions with the same optional forceReload and the same caching. The sort comparer uses Extension, with the same String.Compare call, so the ordering does not change. GetFilePathName becomes FileName, and I update its two internal uses in Load and Save. I considered keeping the old names as wrappers, but the callers I know of already use the new ones, so wrappers would only add a second way to do the same thing.

For releasing, I add a plain public Dispose sub that clears Items and sets _allExtensions to Nothing. It does not implement IDisposable, because there is no unmanaged resource here; it only drops the data, as ReleaseAll expects. Because the cache is set to Nothing, a later GetExtensions should probably rebuild from the now empty Items, but I still need to check the getter's rebuild condition. Tests should cover that GetExtensions comes back sorted by Extension, that FileName points into the app data directory, and that after Dispose the Items list is empty.